Across the Android fragments and adapters, list fields get a fresh empty list that is overwritten on the very next line by the response data or the caller's list. The throwaway allocations add noise and mislead readers. They should go, with behaviour left unchanged.

In the CRM contact tasks fragment, both the initial load and the paging load check that getTaskResponse is not null. Then they set lstTasks to a new List<CrmTodo> and immediately replace it with getTaskResponse.Data. That first allocation is never seen by anything in between, so it only creates garbage and suggests, wrongly, that the field is guaranteed non-null afterward. If Data comes back null, lstTasks ends up null either way, so dropping the empty list changes nothing there. I'm not swapping in a null-coalescing fallback, because that would change behaviour and belongs in a separate fix if anyone wants it.

The same pattern appears in the candidate, job, notification and interview fragments and in several adapter constructors, so I'm cleaning them all together. In the adapters, the field should keep referencing the caller's list, and the one adapter comment that mentions the discarded list needs rewording. No new tests are needed. Existing list-loading and paging behaviour, including TOTAL_ITEMS and getTotalPageCount, should stay the same.